Nothing checks that picking a language in the options menu and pressing Apply actually switches the game's language. I want that flow covered end to end, from opening the options menu through to translated text, so a regression in language switching is caught before it reaches players.

The menu tests already boot to the menu and drive buttons such as the HUD menu button and its close button, but none of them go through the language dropdown in InGameMenuUI. The test I want boots to the menu, clicks "optionsButton", and asserts that applyButton starts non-interactable, so Apply is only enabled once something has changed. It then sets language.value to the index of RU in Language.settings.availableLanguges and clicks Apply. After that, PlayerProfile.LangCode should be RU and LC.T("Click_to_start") should return the Russian string. Checking both pins down that the choice is stored and that the translation tables are reloaded.

Switching the language touches global state: the "Language" PlayerPrefs key and whichever language is active. A finally block therefore deletes that key and switches back to EN, so later tests probably still see English even when an assertion fails partway through. Everything runs inside MainThread.Run, like the other tests here.